When loading unsaved call records from the database fails at startup, the call record writer never starts, so later calls are not stored even though the code claims the writer runs either way. Separately, today's call list can lose entries when several calls are logged at once. Both must be reliable so no calls go missing.

In the startup branch, `databaseTask.Wait()` runs before `ContinueWith` is attached. If `LoadDatabaseCallLogsTask` faults, `Wait` throws, the catch only logs, and `StartWriteCallRecord` is never scheduled. That contradicts the comment saying the continuation runs whether loading succeeded or failed. I attach the continuation first and wait afterwards. The wait still keeps the call that LogCall is storing from being loaded back as unsaved and queued twice, and a failed load still gets logged. The continuation is already registered, so the writer starts in both cases.

In `LogCall`, `Current.CDRList = Current.CDRList.Add(...)` is a plain read-modify-write. Two concurrent calls can read the same list, and one addition is lost. I use `ImmutableInterlocked.Update` on the backing field `_cdrList`, which retries until it succeeds, and then raise `PropertyChanged` for "CDRList" by hand, because the setter no longer runs. This probably means `_cdrList` and `RaisePropertyChanged` must be reachable from this class, so that type needs a look. Tests should check that a faulted load still starts the writer, and that many parallel `LogCall` invocations all end up in `CDRList`.